On the Account tab (UPN suffix) and the Exchange General tab (home MTA, home mailbox store, offline address book), the follow-up behaviour these combo boxes share with a selection change only happens when the drop-down list is actually opened. A user who tabs into one of these boxes and works it from the keyboard, without opening the list, does not get that behaviour. Reaching the box should count the same however it happens, by mouse or keyboard, so that what the form does for these fields does not depend on how the user got there.

Each of the four combo boxes, cboAccountUPNSuffix, cboExGeneralhomeMTA, cboExGeneralhomeMDB and cboExGeneralUseOAB, has its own handler wired to two events: SelectedIndexChanged and DropDown. The DropDown wiring exists so that the handler runs as soon as the user opens the list, even before anything is picked. The trouble is that DropDown only fires when the list opens. Tabbing into the box and typing, or using it without expanding the list, never raises it. If the typed text does not move the selected index, SelectedIndexChanged does not fire either, so the handler never runs. That is probably how a value entered from the keyboard ends up not being acted on.

The smallest fix is to keep the handlers and change the second trigger from DropDown to Enter. Enter fires whenever the control gets focus. A mouse click that opens the list gives the box focus first, so the mouse path still runs the handler, just a moment earlier. Keyboard focus now runs it too. I don't want to add a separate handler per box or move logic into the form. Each handler already takes plain EventArgs, so rewiring the event costs nothing, and SelectedIndexChanged stays wired exactly as it is.

There are edge cases to accept. Enter fires whenever focus lands on the box, including when a user is only tabbing past it, so the handler will now run in cases where it did not before. The handler bodies still need a look to confirm that running them on focus alone, and possibly more than once, is harmless. Also, once a box already has focus, opening its list again does not raise Enter. A repeated open no longer re-runs the handler, but an actual change of selection is still caught by SelectedIndexChanged. The UPN suffix box and the three Exchange boxes all sit next to "Refresh list" links, and I am leaving those alone.

The test helper that simulates opening a combo box currently raises OnDropDown. It has to raise OnEnter instead, with its summary saying that the opening click gives the box focus first, so that existing tests for these boxes keep meaning what they say. A test should pin down that entering each of the four boxes produces the same effect as selecting in it. Ideally another test enters a box twice and checks that the second entry leaves the state consistent.